On the league display page, picking a season again (or anything else that reloads the league) makes content pile up. The description appears twice, the stats widgets such as Assists repeat, and the knockout section and active members can be added again. After several loads, the invite button also runs once per load. Some failures leave the loading popup open, and the Fixtures tab title ignores the league's custom fixture title. A reload should show each section exactly once, invite once, close the popup on error, and show the right tab name.

This page rebuilds its sections every time league data is fetched, but most of the rebuilding code assumes it runs only once. The description path creates a new html label, adds it to Descriptionstk, and then adds Descriptionstk to DescriptionGrid, and nothing is cleared first. On a second load the stack holds two labels, and the grid is asked to take a child it already has. The stats path does the same with ListState, appending a widget for every non-empty StatsList without emptying it. The knockout path calls ScrollElementSL.Children.Add(KnockoutAndPlayOffsSL) whenever TournamentList has items. The league reload clears LeagueGridData and LeagueGridName but leaves ActiveMembers alone.

I will make each of these idempotent rather than track whether the page has already loaded. Descriptionstk gets cleared before its label is added, and it joins DescriptionGrid only if the grid does not already contain it. KnockoutAndPlayOffsSL gets the same Contains guard. ListState is cleared at the start of the stats loop, and ActiveMembers is null-safely cleared next to the grid clears. A "loaded once" flag would be more fragile, because season changes legitimately need fresh data. Clearing and rebuilding keeps every load correct no matter what came before.

The invite button has the same flaw in a different form. Each successful load subscribes a new lambda to Headerview.InviteButtonClicked that captures that load's CommunityGroups and AddParticipantUrl. An anonymous lambda cannot be unsubscribed, so handlers pile up and invite fires once per load, some of them with stale data. I will store the groups and URL in fields and point the event at a named method. That method is removed and then added on every load, so there is always exactly one subscription, and it reads the latest values.

A few smaller problems are in the same flow. In the failure branch the error message reads res.Errors[0]. Model is probably what carries the errors there, and res may be null or empty, so I will read from Model.Errors. I still need to check that Model.Errors always has at least one entry in that branch. Two catch blocks swallow or log exceptions without closing the loading popup. In one of them I will call ClosePopup after logging. In the team label tap handler, which runs inside a lambda and has an empty catch, I will close the popup through the current CustomContentPage and then report the exception. Separately, the tab name TabNames.Fixtures is never updated from MethodExtensions.FixtureTitleModifyString, so a league with a custom fixture title still shows the default tab label. I will set it to the upper-cased string right after the settings are read.

For edge cases, the Contains checks matter on the first load, where the child is absent and must be added, and on every later load, where it must not be added again. Clearing Descriptionstk also covers a league whose description changes between seasons. ActiveMembers may be null before the first load, which is why the clear is null-conditional. Unsubscribing a handler that was never attached is harmless, so the remove-then-add pair is safe on the first load too.

A test should open Leagues, tap Summer League, wait for Assists, then open the season picker and choose the same season again. It should assert that the resulting tree has exactly one html web view and exactly one Assists label. That pins down both the description duplication and the stats duplication in a single reload.